The cat scripts read tile path flags and other components with the old non-generic GetComponent(typeof(...)) plus an explicit cast. The result is verbose, hard to scan, and unidiomatic for Unity. These lookups should use the typed form. Behaviour stays identical.

In CatScript, each physics contact with a Tile collider copies pathUp, pathDown, pathRight and pathLeft from that tile's TileValues component. Every copy calls coll.GetComponent(typeof(TileValues)) and then casts the result back to TileValues. The cast adds nothing the generic GetComponent<TileValues>() doesn't already give, and it makes the four lines noisy. The same pattern runs through LazzyScript, LazzyScriptteste, FraidyScript, KittyScript and probably the remaining cat scripts, including the chained Camera.main lookups of Controls. So I'm converting all of them together to keep the codebase consistent.

I could cache the component in a local, or fetch it once per contact. But that goes beyond a pure syntax cleanup, so I'm leaving it for a separate change. If a Tile is missing TileValues, both forms return null and dereferencing it fails the same way, so nothing new breaks. A test should confirm that a cat on a tile still ends up with the same four path flags as before.